This execution provider still relies on a key-less cache update that came through using directives which are being dropped across the providers. Without them it probably no longer builds. Each incoming execution should still be stored under an explicit key, so a repeated record overwrites the earlier entry instead of duplicating it.

Today the Scan step maps each dynamic reply with exObj.ToObject<Execution>() and calls state.AddOrUpdate with only the object. The usings for Client.Global.ProviderData and Client.LibBO.Main are going away, and the one-argument call probably depended on an extension or key convention from one of them. I'll use the two-argument ChangeAwareCache.AddOrUpdate(item, key) so the key is explicit. The DTO execution provider is switching to execution.ID, but here I'll pass keySelector(exObj). The reply is a raw dynamic object, and a selector for it appears to already exist in this provider. Taking the key from the raw reply also avoids depending on how ToObject fills in the ID.

The risk is that keySelector and the mapped Execution disagree on identity. A null or empty key from a bad reply also needs a look. The comment saying the key comes from the mapped object should be checked and reworded to match. A test should feed two replies with the same key and expect one cache entry holding the later values. It should also feed two replies with different keys and expect two entries.